The helper that captures what an action prints through the hosting output is private to the rule tests. Other test classes now need the same thing. One is a test of leaderboard and achievement reporting that checks nothing is sent when Game Center is not authenticated, and that an achievement is reported only once. Copying the helper into each class would let the copies drift apart. The capture should be available to every test as a shared utility next to the existing play harness, with its behaviour unchanged.

Right now RuleTests has a private static Capture(Action) method. It saves UnityEngine.Hosting.Host.Output and swaps in a lambda that appends each line plus a newline to a local string. It then runs the action, puts the saved output back and returns the collected text. RuleTests uses it for the score-view achievement check and for the purchase and restore failure messages. It works, but because it is private, no other test class can use it.

JobTests needs this now. I want to extend the library-calls test to cover ChallengesManager. With GameDataSingleton's GameCenterAuth false, UpdateLeaderBoard and UnlockAchievement should print nothing. With it true, the test should see a "[leaderboard] score 30 to" line for the leaderboard id and an "[achievement]" line for an Android achievement. A second unlock of the same achievement, or an unlock of index 7, should print nothing. Each of those assertions needs exactly what its own calls printed, separate from everything else, and that is what Capture returns.

I could write a second copy in JobTests. A shared base class is also possible, but the test classes seem to be plain classes that build a Play. So I'll move Capture as a public static member onto Play, which already holds the shared harness, including Do, which returns what its commands printed. It belongs there more naturally than on any single test class. In RuleTests I only need to change the call sites to Play.Capture and delete the private copy. The body stays the same: same newline joining, same restore of the previous output.

One edge case: if the action throws, the output is not restored. In an xUnit test that throws, the failure ends the test anyway, and I'm keeping the move behaviour-preserving. The new JobTests assertions pin down the contract. Capture returns an empty string when nothing is printed, which means no trailing newline is added. It also returns just the lines from that one call, even after earlier output. The existing RuleTests assertions should pass unchanged after the switch.